The connector code still targets the old Microsoft.Practices.Unity container namespace. The solution is moving to the current Unity package, and these files must build against it. Dependency registrations such as the security identifier proxy in ADEntry must keep resolving exactly as they do today.

ADEntry's static constructor registers ISecurityIdentifier to SecurityIdentifierProxy on Dependencies.Default. It passes an InjectionConstructor fully qualified with Microsoft.Practices.Unity, so the container uses the parameterless constructor. In the newer Unity package the RegisterType extensions live under the Unity namespace and InjectionConstructor under Unity.Injection. Both the import and the qualified name therefore have to change. I'll import both namespaces and use the short InjectionConstructor name. The registration and its empty-constructor meaning stay as they are.

Importing Unity probably brings a Utilities name into scope that collides with Obrotro.Dmc.Common.Utilities, which this file uses unqualified. An alias pins Utilities to the common one. That is less churn than qualifying every use, and it matches the sibling connector file that gets the same alias. The other connectors, including HostingUnitService and Broker, need the same namespace swap. A test should confirm that, after ADEntry's type initializer runs, resolving ISecurityIdentifier yields a SecurityIdentifierProxy built through its parameterless constructor.